The Tamagochi test fixture builds each action step with a BoxCollider2D but never gives it a size, so the test area that a tool has to reach is probably much smaller than in the real scene. Tests that drag a tool onto a step, or hold it there, then depend on landing almost exactly on it. The fixture steps need a realistic hit area so those interactions register reliably.

In its build loop the fixture creates one dog per index and one ActionStep per index. Each step sits on a fresh GameObject with a BoxCollider2D, and the loop sets actionType, id, dogIndex, dragNeeded to 400, stayNeeded to 2 and endWait to 1. The collider itself is left as it comes. The game probably decides whether a dragged tool is over a step from that collider's bounds. With the default size, tool positions in the tests have to fall inside a small box, so a test that means to hover over the step can miss it, or only hit it by luck of placement. That is why I want to fix the fixture and not the tests.

I could nudge every tool position in the individual tests onto the step's centre. That is brittle and would spread the same workaround across many tests. It is simpler to set the collider size once, where the step is created, to 4 by 2, so every step gets a hit area close to scene proportions. The offset stays untouched. Because every step is created the same way, I still need to check whether they end up sharing a position and could overlap. A test should show that holding a tool inside the area counts toward stayNeeded, and that a position clearly outside it does not.